In the resource screens, the delete handlers for the company, executor and partner grids store their cell values in locals called ValueCNPJ and ValueCod. Those names do not match what the cells hold. In the company grid, column 1 is a company code, not a CNPJ. In the partner grid, both values are CNPJs. The lookup routine has a similar problem: flags named notInTheList mean "found". Misleading names like these make it easy to pass arguments in the wrong order. Please rename them to say what they hold, without changing behaviour.

Each of the three remove handlers reads the current row of a lower grid and passes the values to PD_ResourcesControl. The company handler passes column 1. The executor and partner handlers pass columns 1 and 3. The grid is then refreshed, and a NullReferenceException from a missing current row is swallowed. The locals are always called ValueCNPJ, and ValueCod where a second value is read, whatever the grid. My reading of the grids, checked against how PD_Resources_GetData matches entries, is that column 1 of the company grid holds CodEmpresa. In the executor grid, columns 1 and 3 are probably the company code and the executor CNPJ. In the partner grid, they are probably the partner CNPJ and the executor CNPJ. So "ValueCNPJ" is wrong in two of the three places, and "ValueCod" is wrong in both places it appears.

I will rename the locals to codEmpresa, cnpjExec and cnpjParc to match the domain names already used in the model, such as CodEmpresa and CNPJExec. I will keep the cell indices and the argument order exactly as they are, because the Remove methods take these values by position. I still need to confirm that each Remove method's parameter order matches the new names. If a name and a parameter disagree, that is a real bug to report separately, not something to fix quietly inside a rename. In the same pass, PD_Resources_GetData gets found and execFound in place of notInTheList and notInTheList2. The comment that apologised for the inverted name goes away. The note that the loop does not break and the last match wins stays.

There are no edge cases that change here. A missing current row still throws and is still caught. The matching in GetData is untouched: code in column 2, CNPJ in column 4, and the "Empresa_" and "Executora_" placeholders. The partner loops further down GetData probably have their own inverted flags. I should look at them and rename them the same way for consistency.

Since behaviour must stay identical, a test should confirm three things. Removing a company row still drops the entry with that code. Removing an executor or partner row still drops exactly the matching pair and leaves the other pairings for the same executor. GetData still labels matched and unmatched companies and executors the same way as before.